The SMS gateway's address is hard-coded in the server's send and account-info calls, so it cannot be changed without rebuilding; it should come from the service settings like the API key and sender name do. Gateway replies are also never closed, and repeated sends can use up the connections to the gateway. Reloading the main data set wipes a set that a command handler or the poll thread may still be reading. And on a machine without the DB folder, the hosts database cannot be created at all. All four should just work.

Right now the send-SMS and get-user-info helpers build their HttpWebRequest from a fixed gateway address with the method name at the end. After reading the reply with a StreamReader, they leave the HttpWebResponse open. Everything sits inside a bare catch, so any failure just returns whatever res already holds. I want the base address to come from Get_DS_ServiceSettings_ForServer(), found under an "SmsGatewayUrl" key, with "sendSms" or "getUserInfo" added after it. The settings loader elsewhere adds that row with the current address when it is missing, so existing installs keep working. The value has to end in a slash, because I only join the strings. If the row is ever absent, Rows.Find returns null, the indexer throws, and the empty catch turns that into an empty result rather than a crash.

For the open replies I close webResp right after ReadToEnd in both helpers. Closing hands the connection back, and the PingAssist sending paths get the same Close. The reload path in the data-set code calls DS_Main.Clear() before setting DS_Main to null. Clearing empties the very object that another thread may have been handed as its copy, so that reader suddenly sees no rows. Setting DS_Main to null is enough, because the next load builds a fresh set and the old one is freed once nobody holds it. I'll put a comment there so nobody puts the Clear back.

CreateHostsIfNotExisting opens a SQLiteConnection to Hosts.db under _dbPath. SQLite can create the file, but not the missing folder around it, so a fresh install or a test run in a new folder fails on lw.Open(). Calling Directory.CreateDirectory(_dbPath) first fixes this, and it does nothing when the folder already exists. I'll update the summary to say the folder is created too.

The new service tests run the service in its own AppDomain and drive it through ServerTalk. They should pin down that the hosts database comes up in a fresh DB folder, and that adding, moving, editing and deleting hosts survives a reload without an empty data set showing up. Ideally they also show that the gateway calls use the configured address and not a fixed one. I still need to check other callers of these helpers for leftover fixed addresses.